The import validation code for supplier spreadsheets is hard to read and maintain. Its two datasets have vague names (`dsTab`, `dsetp`) that don't say which one holds the database products and which holds the spreadsheet. The row-mapping method on the product entity is called `DataRowToList` although it fills a single object. A parameter is misspelled, a comment has a typo, and there are throwaway temporaries, redundant parentheses and one dead assignment. I want the names to describe what each thing holds, and the clutter gone, so the next person can follow the import flow. Behaviour must stay exactly the same.

Today `ValidacaoExcel` keeps two `DataSet`s. `dsTab` is a public field that `RecuperaListaProdutosDBSOLUS` fills from the SELECT on products joined with supplier codes. `dsetp` is a public property that `RecebeListaProdutos` fills from `arquivoExcel.RetornaDataSetDePastaVendas`. Nothing in those names tells a reader which is the database and which is the spreadsheet. That matters most in `VerificarSeProdutoExisteNoDBSOLUS`, which walks `dsTab.Tables[0].Rows` and compares columns by index against the imported products. I'll rename them after their contents, one for the DBSOLUS products and one for the spreadsheet. On the entity, `DataRowToList` reads a single `DataRow` into the current object, so I'll rename it to say it produces an object and fix its summary to match.

Both datasets are public, so renaming them breaks callers at compile time, and that is what I want because it finds every use. The form's `AlteraCodbarraDescrica` reads `blo.dsTab` both in a null check and in its loop, and its doc comment names the field twice. All of those need the new name, or the comment will describe a member that no longer exists. The spreadsheet property probably has readers elsewhere in the forms too, and I still need to search for them. The same goes for `DataRowToList`: `RecuperaListaProdutosDBSOLUS` calls it, and other callers probably exist and need checking. The misspelled parameter `codFonecedor` in `SalvarFornecedorXML` only breaks callers that pass it by name, but a quick search is worth it.

The rest is local cleanup that shouldn't change any result. In `RecuperarFornecedorXML` and `RecuperarEtiquetaXML`, a local is set to a default, overwritten straight away and then returned, so each can return the converted value directly. The description getter in the other entity likewise stores its value in a local only to return it. The assignments in the product-building method wrap plain values in parentheses, such as `(pe.VlrSeco)` and `(1)`, which adds noise and no meaning. In `VerificarSeProdutoExisteNoDBSOLUS`, the loop sets `pe = new ProdutoExcel()` and then overwrites it with the result of `Find` on the next line, so the allocation is dead.

I'll also rename two short locals. `qtd` holds the count of `lstInicial` taken before the existing-product loop, so `qtdInicial` describes it. `qt` is the product whose price or barcode differs from the database row, so `produtoAlterado` says why it is added to `lstProdUpdate` and `lstEtiqueta`. The comment "salvspo" becomes "salvos".

I'm choosing a rename pass over something deeper, such as replacing the column indexes with names or wrapping the dataset in a typed list. Those would change how rows are read and belong in their own change. Here I want a pure rename and tidy that I can check by reading. The main edge case is making sure removing the dead assignment changes nothing. `pe` is always reassigned by `Find` before it is read, and `Find` returns null when nothing matches, so the null check behaves as before. Inlining the returns keeps the same `System.Convert` calls on the same deserialized value, including when the file is missing and `TryDeserialize` returns whatever it returns.

For tests, I'd fix the behaviour, not the names. After `RecuperaListaProdutosDBSOLUS`, the renamed dataset should be non-null and its row count should equal the number of `Produtos` returned. A value saved with `SalvarFornecedorXML` should come back from `RecuperarFornecedorXML`, and the same round trip should hold for the label name. For a fixed spreadsheet and database snapshot, `lstProdUpdate`, `lstEtiqueta` and `lstInicial` should come out with the same contents as before the cleanup. The form's label adjustment should still do nothing when the database dataset is null.